Saving an existing cache with an invalid cron schedule is refused, but the cache's already filled table can still be emptied or replaced by the refused edit. A rejected save should leave everything untouched, so users do not lose cached data because of a typo in the schedule.

In the caching service's save path, the DuckDB command that makes the cache's table runs first. Only afterwards is the Hangfire recurring job registered with RecurringJob.AddOrUpdate, or removed when the cron is blank. An invalid cron throws ArgumentException at that later point, and the method returns an error. The existing comment only promises that nothing is stored. By then the table command has already run, and it probably recreates the table, which would drop the rows FillCache loaded. I will move the job registration ahead of the table step so an invalid cron returns before anything touches DuckDB. I am not trying to roll the table back afterwards, because that would be more complex.

The catch stays limited to ArgumentException. The test in CachingTests should fill a cache to 8 rows and save an edit with the same Id and the cron "every hour". It should assert an Error status and that the table still has 8 rows.